The phase-lookup helper used by the QI test cases is being reworked. It now takes the message type as a typed `MsgType` value instead of an int cast, plus one more argument ahead of it. This test case still calls it the old way in two places, so the project will not build. Bring these calls in line without changing which phases the test picks.

Today the test first calls `GetExpectedQIphase` on the `QIPhaseControl` list for a `TESTER_WPC` phase from index 0, passing `(int)MsgType.CommandSSE` as the last argument. It then steps back with `GetPreviousQIPhase` to the `BSUT_WPC` phase, which should hold the digital ping. Later it searches again from that BSUT index with `(int)MsgType.Identification` to find the tester Ident phase and checks the 14 ms ± 0.25 ms gap. The helper's signature now has an extra parameter before the message type, and the type is the `MsgType` enum itself. Both call sites here break for that reason alone.

I will pass the enum directly and give 0 for the new argument. My reading is that 0 keeps the earlier search behaviour, but I still need to confirm in the helper what that parameter means and that 0 is its neutral value. I would rather fix the callers than keep an int-based overload, which would leave two ways to express the same lookup. The sibling test case uses the same pattern and needs the same edit, and other callers of the helper probably do too. The first lookup is still null-checked as before. A regression test should pin down that this case still lands on the same CommandSSE, ping and Identification phases, and gives the same pass or fail on the 14 ms gap check.